When the Sylelia-side code is started by the updater with launcher=1, it never tells the updater that the program is up, so the updater keeps waiting on its named event. The program should signal that event once it is running, and do nothing when the event does not exist.

The updater starts this process with launcher=1 and waits on a named event called after itself (LAUNCHER_NAME). The Weldalio.Sdk side already gets a helper that signals it, but it uses CreateEvent, so it creates the event when it is missing. In the Weldalio.Sdk.Sylelia namespace nothing signals it yet. I want an equivalent private static helper here. I open the event with OpenEvent and only the EVENT_MODIFY_STATE access right (0x0002), and I call SetEvent only when the handle is non-zero. The point of opening instead of creating is that, if no updater made the event, it is not created here; a missing event is simply a no-op. CommonHelpers.OpenEvent and a SetEvent import both need to be in reach here, and that still needs a check.

The handle is not closed afterward, which probably matches the other helper. The call site, presumably where launcher=1 is parsed, also still needs a look. Another file adds a LauncherManager alias to the Sylelia type, to keep it apart from a same-named type in the other imported namespaces. A test should pin down two things: when a named event exists, it gets signalled, and when no event exists, nothing is created and no error is thrown.